The mouse-drag code in the 3D view control keeps its last pointer position in fields named XX and YY, and keeps the pan step in a local named XXX. Other controls use XXX and YYY for the same kind of anchor. Anyone reading the rotate and pan logic has to work out what these names mean, and the letter-count naming is easy to mix up between files. The goal is names that say what they hold, with the same names used in every control that tracks a drag, and no change to behaviour.

Today the view control stores the pointer on mouse-down in XX and YY. On every move whose position differs from that, it uses them as the previous point. A right drag adds 0.005 times the delta to Horizon, clamped between ViewFront and ViewTop, and 0.005 times the X delta to Vertical. A left drag pans myTX and myTY by a factor of 0.7 times Zoom over the larger of Width and Height. After every move, moved or not, XX and YY are set to the current point. The logic is fine. The trouble is that XX, YY and XXX carry no meaning, and XXX here is a float scale factor while elsewhere XXX is an integer X anchor.

I'm naming the anchor fields MouseX and MouseY, matching what the image view and the tab editor will use for their drag anchors, and the MouseY that both slider controls will use. The local scale factor becomes PanScale, because it is a pixels-to-world pan factor and not a coordinate. I'm not changing any arithmetic, the no-movement guard, the Horizon clamp, or the order of updates. This is only a rename, so behaviour must stay exactly the same.

The tab editor declares its anchor fields in one file and uses them in another, so both must change together or the build breaks. I also need to check each renamed field against the class's other members so MouseX and MouseY don't clash with anything existing. A test, if any, would check that right and left drags give the same Horizon, Vertical, myTX and myTY values as before for a fixed set of mouse events. The main check is that the project compiles.